The update client reports a bare 0 when a call to the update service fails, both in the updater self-update path and in the application status query, so callers can't distinguish success from "service not found" or a communication error. It also launches the extracted updater even when the service returns no executable path. Failures should come back as meaningful update statuses.

At present, when the extraction response succeeds, the updater method reads an ExtractionStatus and starts status.ExecutableFile ?? "", waiting for it to exit. If its path is missing, it tries to start an empty file name. Every path through the method then falls out to return 0, whatever actually happened. The status-query method does the same: it returns the content as an int on success and 0 otherwise. Zero probably collides with a real status value in UpdateStatuses, so a non-success response looks like a valid result.

I'll return UpdateStatuses values explicitly. Success is returned after the updater process exits. ServiceCommsError covers a null status or an empty ExecutableFile, checked before Process.Start. For non-success responses, a 404 maps to ServiceNotFound and anything else to ServiceCommsError. Tests should cover each case: a 404, a 500, a success with an empty executable path, and a normal success, checking which status each returns.